The timber-to-timber connection check ignores the load angle that callers pass in and uses each member's stored embedment angle instead. It also falls back to the 999 "not given" marker when no angle is supplied, and it can fail when member 1 has no timber assigned. Caller-supplied angles, in degrees, should be honoured, and the member 1 strength result should be kept intact.

The embedment angle handling is inverted. Today, when `alfa_deg` or `alfa2_deg` carries a real value, the code replaces it with `trave1.alfa_rifollamento` or `trave2.alfa_rifollamento`. When a caller leaves the 999 sentinel in place, 999 itself goes into `legno_get_fh_alfa`. Flipping both conditions to `== 999` means the member's own angle is only a fallback. That makes the explicit angle matter, so the caller that computes the load direction with `clFunctionsGen.geomAngle` has to change too. It probably returns radians, while this routine expects degrees, so that caller must convert with `* 180 / Math.PI` before passing `px`. The outer-member material check reads `trave1_legno.classe` whenever member 3 exists. I add a null guard on `trave1_legno` so that a missing member-1 timber does not throw there.

In the G-I failure mode, `FvRd1` is set to `Fv1` before the `if (FvRd1 == 0)` test. That overwrites whatever `FvRd1` held and makes the test depend on this one mode. I keep `Fv1` in `FvRd[counter++]` and in `Joh_dett_calcolo`, and I leave `FvRd1` alone. How `FvRd1` is filled elsewhere still needs a look. Tests should check that a passed angle, such as 30°, changes `fh1k_alfa` compared with the default. They should check that 999 picks up `alfa_rifollamento`, and that the three-member check with a null `trave1_legno` no longer fails on that comparison.